The payroll report's RETE FUENTE column understates the income tax withheld from employees. Right now it only reflects the article 384 withholding, so when a payroll row also has an article 383 withholding, that amount never appears in the per-employee figures or in the report totals. The column should show everything withheld at source, meaning the article 383 and article 384 amounts together, wherever the report is generated. That includes the delimited text export, so people reconciling against payroll see the real withholding.

Inside the row loop, the report reads each numeric field from drDatos. A null value becomes decimal.Zero. Otherwise the value is cast straight to decimal when DBIsMySql is true, and converted from double in the other case. The accumulator reteFuenteT only receives retencionArticulo384, and a comment says the column comes from that field alone. The data row probably already carries a RetencionArticulo383 field, since the change reads it by name. The report simply never picks it up, so any article 383 withholding is lost from RETE FUENTE.

My plan is to read RetencionArticulo383 using the same null and provider pattern as the nearby fields. Then I add it to retencionArticulo384 before accumulating into reteFuenteT, and I update the comment to match. I am folding both into the existing column rather than adding a new one, because the report layout has a single RETE FUENTE column and the request is for a total. A separate column would change the format people already rely on. A null in either field has to count as zero so the sum still works. The double-versus-decimal branch has to match the other fields, or the cast will fail on one of the two providers.

The delimited export builds the same column, using a certifica flag to choose the conversion. It needs the identical change so both outputs agree. A test should give a row with nonzero values for both articles and check that RETE FUENTE equals their sum. A second case should set one of the two to null and check that only the other one is counted. I also need to check whether any per-row display elsewhere in this file still shows article 384 on its own.